The rasterizing code is cluttered with explicit casts that add nothing. Every use of `rangeItem` is wrapped in `(ITableItemRefRangeAttribute)`. Row data is cast to `ISimpleRowData` before `GetOrDefault`. LINQ calls cast their list to `IEnumerable<int>` and their lambda to `Func<int, bool>`. The same habit shows up in neighbouring files: nulls cast to parameter types, and arguments cast to `object`. This makes the pattern, colour and control-yarn handling hard to read and review. I want these calls cleaned up without any change in behaviour: same results, same errors, same logging.

In the range-field handling method, `rangeItem` comes from `rangeFieldInfo.rangeItem`. It is cast to `ITableItemRefRangeAttribute` at every use: in `DGX.J`, `VGX.J`, `IAX.J`, `ZBX.J`, `AGX.J`, and inside the `ZKZ.J`/`LLZ.J` float-form calls. The row data passed to `QLZ.J` and `FUX.J` is cast to `ISimpleRowData` before calling `GetOrDefault` for symbol ids and front and rear colour indexes. In the upper and lower segment passes, `System.Linq.Enumerable.First<int>` gets `horizontalList`/`verticalList` cast to `IEnumerable<int>` and a lambda cast to `Func<int, bool>`.

None of these casts is needed. `Enumerable.First<int>` is called with its type argument spelled out, so the compiler already converts the list to `IEnumerable<int>`. The `o => o >= i` lambda converts to the predicate parameter without help. Removing the casts should leave the calls bound to the same overloads. The only cost of the casts is noise, and in this method the noise is heavy enough to hide the real flow: colour reference, pattern reference, then control-yarn reference.

The casts are safe to drop only if two things hold, and I need to confirm both rather than assume them. First, the declared type of `rangeItem` must already be, or derive from, `ITableItemRefRangeAttribute`. Each of `DGX.J`, `VGX.J`, `IAX.J`, `ZBX.J` and `AGX.J` must also have no second overload that would win for the uncast type. Second, `GetOrDefault` must be reachable on the static type of `rowData`. If it is only an explicit interface implementation on a class, dropping the `ISimpleRowData` cast will not compile. If the static type is an interface that extends `ISimpleRowData`, the call resolves the same way. The compiler will catch the explicit-implementation case. It will not catch a silently different overload, so for the `J` helpers I will look at their declarations.

I am not hiding casts behind `var` locals or a wrapper, because that only moves the clutter. A typed local for `rangeItem` is also pointless if its type already fits. Casts that carry meaning stay: the `(byte)` on `needleActionIdList[nx]`, the `(FloatingFormInfoItemSectionKind)` and `(NeedleDataKind)` conversions from `CUJ.J`, and the `(ushort)` on `YHT.J`. Those change types, not just the static view.

The same cleanup goes through the related files so the style stays consistent. The `Enumerable.Where` delegate cast is unnecessary because the cached field is already typed as the `Func`. The `Any`/`Count` calls lose their `IEnumerable` casts, and `object` casts on `PTN.J` arguments go away. The typed-null arguments in the `CreateForm`/`BeginCreateForm` overloads can be dropped only if the inner `this.J` has a single overload with those parameter positions; otherwise plain `null` becomes ambiguous. In the `Key16` comparison, the `(int)` casts are removed. That gives the same result only if both `Key` values share a type whose `==` gives the same answer as the widened comparison, which I will check against the `Key` declaration.

Behaviour must stay identical, so the build is the first check: no new overload ambiguity and no errors from explicit interface members. After that, the existing rasterization and form-creation tests should give the same output. A focused test should confirm that `First` still throws when a row has a vertical position with no later horizontal one. It should also confirm that a pattern item with null `ElementData`, or a null `GetRegionizedData` result, still adds one `PMJ` entry to `EvidenceMessages` and returns.